The script installer task reports completion before the scripts are actually installed. Installation failures escape its error handling and are never logged. Removing a script also logs the removal twice. The task should finish only after installation completes, log any failure, and report each removal once.

Right now `RunTaskAsync` calls `InstallScripts(token)` inside a try/catch and then returns `Task.CompletedTask`. `InstallScripts` already returns a task. That task is dropped, so the startup pipeline sees the installer as done while the work is still running. Any exception thrown after the first await point ends up on the discarded task, and the `catch` that calls `_logger.Error(e)` never sees it. The fix is to make `RunTaskAsync` async and await `InstallScripts`, which lets the existing catch log real failures. I'd rather do that than keep the method synchronous with a continuation, because awaiting keeps the shape and error handling simple. Cancellation via `token` still flows through unchanged.

Separately, after a successful removal there are two consecutive `if (runningInsideUnit)` logging blocks. The first one logs "Removed {Path}" as a warning or as information, and the block right after probably reports the same event again. I'll drop the first block and keep the later one. A test should check that a faulting `InstallScripts` is logged and not unobserved, that `RunTaskAsync` completes only after installation finishes, and that each removal produces a single log entry.